Every piece's mugshot is loaded from the flat 2D counter art, even when the player has not chosen 2D counters. When 2D counters are off, the mugshot should be the unit's portrait art, with separate locations for SOS and regular units. The chit image should remain unchanged.

Right now this prototype builder works out one path pattern, mug2. For SOS pieces it points into Data\UnitDecals\SOS_Chits, and otherwise into Data\UnitDecals\Chits. That same path goes to both LoadMugshot and LoadChitImage. So the mugshot is always the chit decal, whatever the display option. The fix is to pick the mugshot path separately. The default should be the per-unit portrait, Data\SOS_Units\{0}\{0}_Mugshot.png or Data\Units\{0}\{0}_Mugshot.png. It should fall back to mug2 only when OptionManager.Instance.IsUsing2DCounters() is true. LoadChitImage keeps using mug2 in both cases, because the chit is the counter art on purpose.

The {0} appears twice in the new pattern. I'm assuming LoadMugshot runs string.Format with the unit name, so both slots fill with the same value; I should check that. Some units may have no _Mugshot.png, and how LoadMugshot handles a missing file still needs a look. A test should cover both option states and both piece kinds, checking the resolved mugshot path each time and that the chit path never changes.